When an object-data-source form updates the current customer, it passes in a brand-new Cliente or Customer holding the edited values. That instance gets loaded into the session customer, but the save writes nothing unless the session instance was already dirty or the original id changed. The edits are silently lost while the update still reports success. Both update paths should always persist what the form submitted to the customer and campaign-identity records.

Right now UpdateCurrentCustomer overwrites MySession.Customer with Load(customer) and calls Save(). The existing comment says Load does not set the dirty flags, so Save only writes if the session instance was already dirty or OriginalId changed. Cliente.UpdateClienteActual has the same structure. The existing tests hide this because they fetch the session instance, mutate a property on it, and pass the same object back, and mutating it through a setter probably marks it dirty. A bound form does not work that way. It builds a new object from posted values and hands that over to a freshly loaded session customer, whose flags are clean.

I could make Load itself set the flags. But Load is probably also used when reading customers from the database, and marking those dirty would cause needless writes elsewhere. So I set dirtyClientes and dirtyIsc to true on the session instance right after Load, in both update methods. The intent is to write both the CLIENTES and the campaign identity row, since the form may have changed fields in either. I also replace the outdated comment.

The tests should reproduce the real flow. For the Spanish path, re-init the session with IdSujeto=2 so the session customer is freshly loaded and clean. Then pass a new Cliente carrying the identifying fields and Texto1, and assert that CLIENTES holds the new value and that a reload through Gestion.CargaCliente sees it. Do the same for Customer with id 3 and Text2, without the re-init or the reload check.